Marking an array member with a recursive attribute using Value or Values currently only reaches a dictionary's values, so an array's elements are silently skipped. Anyone writing RAT.Value expects the held values of either kind of collection to be covered, and that should work.

RAT is a [Flags] enum. Element covers a collection's elements, DictionaryKey is aliased as Key and Keys, and DictionaryValue = 4 is aliased as Value and Values. Because Value carries only the DictionaryValue bit, an attribute tagged Value on an array member never matches the Element bit, and nothing is applied to the array's items. The naming invites that use, since "value" reads naturally for array contents too. I'm redefining Value as Element | DictionaryValue and making Values an alias of Value. I'm not adding a separate alias, because the existing names are what people already write. Widening the flag keeps DictionaryValue and Both untouched, and I'm updating the summary comment so it explains that Value covers both cases.

One edge case is code that compares against Value for equality instead of testing the bit, or code that expects Value == DictionaryValue. That probably needs a look wherever RAT is checked. A test should confirm that Value applies to both array elements and dictionary values while leaving dictionary keys alone.